The FPS and EYU importers each repeat the shared import contract by hand and map every shared member one by one. They should derive from one common import base instead, so shared behaviour lives in one place and both importers keep working through it unchanged.

Today every partial declaration of cFPSImport and cEYUImport says it implements _IImport. Members such as DispExceptions, SetSubmitted, ClearSubmitted, ValidatePaymentDates and HasDELNONILetter carry explicit Implements clauses. ValidateDateRngV2 is even mapped onto a differently named _IImport.ValidateDateRng. I plan to turn _IImport into a base type and have both importers inherit it. That means every partial file, for both classes, switches to Inherits, and the member-level Implements clauses go, since they are invalid against a class. Leaving one partial on the old form would break the build, so I change them all together.

The risk is dispatch. If the base declares these members Overridable or MustOverride, the derived ones probably need Overrides. Otherwise they only shadow, and a caller holding an _IImport reference gets the base body. This still needs a look. ValidateDateRngV2 matters most, because its tie to ValidateDateRng disappears and callers of the base name must still reach the FPS rules. A test should call each of these members through an _IImport-typed reference on a cFPSImport and check that the FPS behaviour runs.